A player sitting in one of the plane's passenger seats can't use the door. The door refuses anyone who is attached to something, so a seated passenger can't bail out mid-flight. Passengers should be able to leave through the door straight from their seat, including parachuting when high up. The pilot should still be refused, so the plane is never left without someone at the controls.

Today `ExitThroughDoor` returns false whenever `p.IsAttached()` is true, with no exceptions. Passenger seats attach the player, so the door is shut to exactly the people who should use it. I'll narrow the rule using the player's attach point. `System.Array.IndexOf(m_seats, p.GetAttachPoint())` gives -1 when the player is attached to something that isn't one of this plane's seats, and 0 for the pilot seat. Both cases map to a refusal with `< 1`, so only seats at index 1 and up pass. Before moving the player I need to call `p.AttachStop()`. Otherwise they would stay bound to the seat while being placed outside or put into the parachute. That call does nothing harmful for someone who wasn't attached.

The test should cover the whole path. The player sits in seat 0 and the plane is lifted to 15. The door must refuse, and the player must still be attached to seat 0. The test then taps Space and expects the player in a different seat under the same parent, meaning a cabin seat. The door must now succeed: the player is detached, set near the exit point, shown "Paraşüt açıldı!", and parachuting. The drop starts higher than before, so the landing loop probably needs more steps, and I'll raise its limit from 200 to 500.